On the y-axis scale page, the scale direction and numerical-position settings come out wrong when a saved project is loaded. Bits 5 and 6 of the stored display-scale value are read as ALT/NORMAL. The code that saves them and the x-axis path use a different scale-type pair. Loading should give back exactly what was saved, so these settings survive a save and reload.

When the y-axis scale page is deserialized, bit 5 of DisplayScale sets yAxisData.ScaleType and bit 6 sets yAxisData.NumericalPosition. Both map to eScaleType.ALT when the bit is set and eScaleType.NORMAL when it is clear. The serializer side is being moved to set those bits when the value equals eScaleType.Inward. The x-axis reader is being moved to Inward/Outward for bit 5. If this reader stays on ALT/NORMAL, a value saved as Inward comes back as ALT, which nothing on the write side tests for, so the setting is lost on the next save.

I will make the reader match the writer: set bit gives Inward, clear bit gives Outward, for both bits. Outward then falls out as the "bit clear" case, as the writer implies. I still need to check that eScaleType has Inward and Outward and that no other reader or UI code still compares these fields against ALT, NORMAL, LOGARITHMIC or LINEAR. A test should round-trip all four combinations of bits 5 and 6 and check that DisplayScale and both properties come back unchanged. Neighbouring bits 3 and 4 must stay unaffected.